Test commands that name objects by their hierarchy path break in a few common cases. If a cloned parent sits anywhere above the target, the short name without "(Clone)" doesn't resolve; only the last element may omit it. Lookups also count bare containers and decorations that share a name with the real button, so a click can land on the wrong thing. The state dump lists the contents of UI panels that are switched off and not on screen. Tests also need to compute a board cell's screen position themselves. Lookups should find the intended interactive object, and the dump should show only what is visible.

Today `Find` keeps every active object for which `Engine.PathEndsWith` matches the path, or matches the path with "(Clone)" appended. That suffix only applies to the last element. When a prefab instance is higher up the chain, for example a cloned panel holding a named button, the path the test writes has no "(Clone)" in the middle, and the lookup fails. `Find` also accepts any GameObject. Empty holders, labels and sprite children with a common name like "Single" or "Background" therefore end up in `found`. The on-screen tie-break may then pick a purely visual node instead of the thing that responds to input.

I'll add a small private `Matches` helper. It splits the path on '/' and walks up the transform's parents from the last element. Each ancestor must equal its part, or that part plus "(Clone)". A null parent before the parts run out means no match. Writing it locally lets me give the "(Clone)" tolerance to every element. Calling `PathEndsWith` with a few variants would not cover every placement. In `Find`, I'll also require a `Behaviour` or a `Collider` on the object. That leaves things that can be clicked or that run logic, and drops inert nodes. The UIInput lookup for typing text should use the same matching, so a text field inside a cloned dialog resolves too. I'm leaving `PathEndsWith` itself alone because other code may rely on it.

The state dump skips children whose GameObject is inactive. NGUI can also hide a whole subtree by disabling its `UIPanel` while the objects stay active. So I'll also skip a child that has a `UIPanel` component with `enabled` false. Otherwise the output reports widgets the player cannot see. `CellPoint` becomes public, since board tests probably want to aim at cells directly.

Edge cases: a path with more parts than the hierarchy has levels must fail cleanly, not throw. A name that itself contains "(Clone)" in the path still matches exactly. The new single-player tests should pin this down: starting a game through "click Button Start" and "click Single" works, drags by cell number clear chains, and the dump reflects only visible state.